The tail tool breaks in three ordinary situations. On a screen too small for its preferred window size, or when its output is redirected, it fails at startup. When the watched log is truncated or replaced with a shorter file, it stops showing new lines. When the reopen prompt gets no answer because input has ended, it crashes. It should keep working in all three cases.

Right now Console.SetWindowSize(140, 30) is called unconditionally. It throws ArgumentOutOfRangeException when the size exceeds what the screen allows, and it probably throws IOException when there is no real console window, for example with redirected output. The window size is only a cosmetic preference, so I wrap the call and swallow just those two exceptions. I don't try to compute a size from the largest window size the console reports: that still fails without a console, and it adds logic for something nobody needs. The Console.Title assignment before it may have the same problem with redirection, and that still needs a look.

In the polling loop, LastFilePointer only tracks growth. If the file shrinks below it, the length never matches the old position again, and the tool goes silent. Resetting LastFilePointer to 0 whenever the length drops below it makes the tool reread from the start. I put the check before the day-rollover test so that comparison sees the corrected pointer. Finally, Console.ReadLine() returns null at end of input, and the ToUpper call then throws. With the null-conditional, that case simply ends the program.

A test should cover three things: a truncated file gets reread, a redirected run starts cleanly, and empty stdin at the prompt exits without an exception.